Placing an artillery tower's fixed-point marker is unreliable. The marker is validated only against the currently selected tower's range. But when it leaves the range of any other artillery tower, it is marked invalid. A position inside the selected tower's range can therefore be rejected because of an unrelated tower. Only the selected tower should decide validity.

When the collider enters a tower's range, the enter handler calls ValidPosition(true) on MainBuildingManager._mbm.fixedPointMarker only when the tower is Artillery, the collider is tagged "markerFixedPoint", and MapManager.mm.selectedTower is this tower. The exit handler checks only the category and the tag. So when the marker is dragged out of any artillery tower's range, it calls ValidPosition(false), even when that tower isn't selected. The existing comment already flags this asymmetry. The fix is to add the same selectedTower == tower check to the exit path, so enter and exit match. I'll also rewrite the comment so it states that both paths are limited to the selected tower.

One edge case is worth checking. If the selected tower changes while the marker sits inside another tower's range, the marker keeps its last validity until it enters or exits the selected tower's range again. This change doesn't address that. A test should pin down two cases. With two overlapping artillery towers, moving the marker out of the unselected one must leave it valid. Leaving the selected one must still make it invalid.